On the spectrum display, the axis labels drift away from what they mark. Frequency labels do not sit over their bars, and level labels do not line up with the level lines. It gets worse as the window changes size. Labels should stay centred on their bars and lines at any size, so the chart reads correctly.

Right now the axis labels sit in fixed tableLayoutEix_X and tableLayout_Eix_Y cells. The only adjustment is that each label's margin is set to Padding.Empty, so it can use its whole cell when Mono draws a wider font. Nothing ties those cells to where mySpectro actually draws its bars and level lines. Once the spectro resizes, the labels and the graphics drift apart. I am adding a layout routine, mySpectro.Ejes, which rebuilds the column and row styles from the spectro's own geometry. I hook it to mySpectro.Resize so it runs at every size, in this form and in the other form that has the same setup. I prefer this to hand-tuning percentages in the designer, because only the spectro knows its slot width and its Y mapping.

Label_31 ("20kHz") is the last band label. It has to be centred over its bar like the others, so its TextAlign changes from MiddleLeft to MiddleCenter. A test should check each X label's centre against its bar centre, and each Y label's centre against Y of the level parsed from its text, after several resizes. It should also cover the first and last labels at the edges.